The local variable for the "remove gamer" confirmation dialog in the lobby is named for a customer, though the dialog concerns removing a gamer and uses Resources.ConfirmRemoveGamer. Rename it so the name matches what it holds. The misleading name confuses readers of the lobby code. No behaviour should change.

When the host picks the remove option (removeOrSpectate == 0), the code builds a MessageBoxScreen from Resources.ConfirmRemoveGamer. It stores it in a local called confirmRemoveCustomerMessageBox, hooks an Accepted delegate that acts on lobbySession and clears selectedGamertag, and passes the box to ScreenManager.AddScreen with ControllingPlayer. "Customer" means nothing in this code, and the name misleads anyone reading it. This is a naming fix in the same spirit as correcting other misspelled or unclear locals, such as idxSartPos and kybtn.

I'll rename the local to confirmRemoveGamerMessageBox. That matches the resource it displays. The variable is local, so the only uses are its declaration, the Accepted subscription and the AddScreen call. All three must change together or the file won't compile. The delegate body and the spectate branch stay as they are. No test is needed beyond a clean build and the same dialog flow.